Code across the project logs through LogUtility.Log with an inconsistent set of log-type names: kError, LogError, error, INFO, WARNING, ComponentWarning, Normal. The logger is meant to have one small, consistent set of log types. Every call site should use it so the project compiles and severities map cleanly to Unity's log, warning and error output.

This file has two handlers on the actor's SpriteRendererMirror. One restores pIsMirror from backup_. The other saves pIsMirror into backup_. Both log "No SpriteRendererMirror component found!" as LogTypeEnum.kError when the component is missing. The logger's Log method switches on Warning and Error, sends those to Debug.LogWarning and Debug.LogError, and treats everything else as a plain Debug.Log with the default Log. kError does not fit that naming, so this call site has to move to LogTypeEnum.Error. I could add aliases to the enum for the old names, but that keeps the inconsistency alive. Renaming the call sites is cleaner.

Only the enum member changes. The tag kLogName, the message text, the `this` context and the restore/backup logic all stay as they are. Other call sites need the same mapping: error-style names become Error, WARNING and ComponentWarning become Warning, INFO and Normal become Log. A compile of the whole project should confirm that no old name is left. One check is worth having: a missing mirror must still show up as an error in the console.